The type map registration generator skips classes whose type-map attribute comes from metadata rather than source, such as an attribute inherited from a base class in a referenced assembly, so those types are silently never registered. The code it emits also uses short type names and an unqualified `TypeMapper`, so it only compiles when the right usings happen to be in scope. Registrations should work whether the attribute comes from source or metadata, and the generated code should compile regardless of the consuming file's usings.

Right now the generator takes the first type-map attribute and asks for its syntax node. When there is none, which is the case for any attribute that arrives through metadata, it returns without registering anything. The generic argument is read as text from that syntax, and the other names come from `ToString()` on symbols. So the output depends on how the user spelled the type and on which namespaces are imported. The emitted `TypeMapper.Add<...>` call has the same dependency. The `baseClass` and `name` argument lookups also look suspect. The attribute's parameters are probably called `mapType` and `format`, and I need to confirm that against the attribute definitions before relying on the new names.

I'll read the generic argument from the `AttributeData` symbol instead of the syntax, and turn every type into a fully qualified, `global::`-prefixed name with `ToFullName()`. That covers the inherited-from-metadata case and makes the output independent of usings. I'll also fully qualify `global::Platform.DependencyInjection.TypeMapper` in the rendered call. I could keep the syntax path and fall back to symbols only when syntax is missing, but that leaves two code paths that can disagree on naming, so symbols only it is. The resolver, services, DbContext and Avalonia generators need the same treatment so that all generated code is consistent.

The fallback order stays the same: generic argument first, then the named argument, then the most distant base carrying the attribute. If none of them yields a type, nothing is registered. The name is still passed through `Stringify`, so null keeps working. Tests should cover a class whose attribute is inherited from a base type in another compilation, nested and generic types in the emitted call, and generated output compiling in a file with no usings.